In the Conveyor item-movement code, the same opaque name `index2` is used in two branches for two different things: a line slot index in one and a route id in the other. This makes the logic hard to follow. Rename them so each name states its meaning, with no change in behaviour.

Inside the loop over `moveId`, when the match is found at `i == 2`, the code subtracts 3 from `moveId[i]` to get a slot into `loaded` and `needed`. It increments that slot while it is below its target and calls `LineIsLoaded` when the two become equal. It then destroys the item's game object. In the other branch, `moveId[i + 1]` is used as an index into `routes`, and the item is sent along that route's path with `MoveOnPath`. Both values are called `index2`, which hides the fact that one is a production-line slot and the other is a route id.

I plan to rename the first to `lineIndex` and the second to `nextRouteId`. Both are locals in separate blocks, so nothing outside this method changes. The arithmetic, including the `- 3` offset, and the comparison order stay exactly the same. No new test is needed, but the existing conveyor behaviour should still pass unchanged.